When a scene test logs errors, the failure only says the error collection was not empty. It does not say which errors were logged, so finding the cause takes extra digging. The failure message should list the logged errors. Upcoming tests also need translation scripts with per-language lines, a main camera that carries its controller and audio, and the camera filter components. Building these by hand in each test is repetitive and easy to get wrong.

Right now `Dispose` on the `Scene` base calls `Assert.Empty(UnityEngine.Debug.errors)`. When that fails, xUnit's message does not make the logged errors easy to read. I want to change it to `Assert.True` on `errors.Count == 0` and pass the errors joined by newlines as the message, so a failing test prints exactly what went wrong. Because the message is built from the collection, it is empty when nothing failed, and in that case it is never shown anyway.

The new tests need common setup, so I am adding it to the base class instead of copying it into each test. `Translate` uses reflection over the public fields of a script. It fills each `string[]` field that is still null with `Lines(fieldName, count)`, giving lines like german0, german1 and so on, with a default of 40. Skipping non-null fields lets a test set a list itself. `Camera` makes a "Main Camera" object tagged MainCamera, with `Camera`, `AudioSource` and `Camera_Controller` on it. `Filters` adds the chromatic aberration, arcade and distorted filter components to a given camera and returns all three as a tuple, so tests can check them. A test should check that an empty-field script gets lines named after its fields, and that a scene with a logged error fails with that error's text in the message.